The status and temperature code in the MainModule server partial class is hard to read. The status-text writers are called pi, pj, pk, pl, pm, pn and po. The shared status accumulator type is dv, and the temperature holder is ds. None of these names says what it does, so anyone changing the status output has to trace each call to learn whether it writes a string, a number, a boolean or a whole axis block. The names should describe what each piece does. The status and temperature output must stay exactly as it is.

Right now this file's instance-level AddString, AddInt, AddDouble, AddBool, AddOffsets, AddAxisStatus and AddWelteRiaStatus each pass straight through to a static helper with a one- or two-letter name. Each one hands over a reference to the _status field, which is typed dv. GetSensorTempOrZero takes a ref ds and reads its sensors map. It returns 0 when a role has no sensor. The wrappers already carry the readable names, so the cryptic names add nothing and make the helpers opaque.

I want the static helpers in the other partial files to take the same names as the wrappers, with a trailing ref output parameter. The overloads stay distinct because the parameter lists differ, so the two-argument AddString and the three-argument AddString(name, value, ref StatusBuilder) can live side by side. The alternative is to give the statics a separate naming style or a suffix. That seems worse: the wrapper-to-helper match is one to one, and overloading keeps that obvious. I rename dv to StatusBuilder and ds to TempSensors, the names of what they hold. Every caller has to change with them: the field declaration, the Status() setup that creates the builder with its StringBuilder, the TemperaturesWelvaria handler that creates the temperature holder, and every cross-call between the helpers in the AddInt, AddDouble, AddBool, AddOffsets, AddAxisStatus and AddWelteRiaStatus bodies.

I have to be sure overload resolution picks the ref overload inside each wrapper and does not make the wrapper call itself. The ref argument makes the arity differ, so it cannot recurse. The text output must stay byte-identical: each line is name=value ending in "\n", doubles go through FormatDoubleStrict, and booleans are written in lowercase. A test should capture the status and temperature responses before and after the rename and compare them exactly.